The local array that holds the colon delimiter for splitting lines while reading the FIS options ini file is named `delimiaters`, a misspelling. It should be renamed to a correctly spelled name. Parsing must behave exactly as it does now, and the code should read cleanly.

The ini-reading routine builds `fisOptions` as a new dictionary. It reads each line through a stream reader and splits the line on a `char[]` holding ':'. The first part becomes the FIS name. The second part is split on whitespace to give the list of input names. The only problem is that the array is called `delimiaters`. I'll rename it to `delimiters` and update its one use in `currentLine.Split`. It is a local variable, so nothing outside the method can depend on the name. This is the same kind of cleanup as the one in the companion form, where `tmp`-style locals are getting descriptive names.

I'm keeping the `Split(char[])` call as it is, not switching to a single-char overload or a literal. That way parsing stays identical: lines with more than one colon, lines with no colon that make `GetValue(1)` throw, and the whitespace split using `new char[0]` all behave as before. A test should load a small options file and check that each FIS name maps to the same input list it gives today.